Several scripts, including NetworkEventManager, carry redundant casts and throwaway local variables that add noise without changing anything. These spots should be tidied so the code reads more directly, with runtime behaviour left exactly as it is today.

In NetworkEventManager, the message-popup path passes null to Manager.PopupManager.ShowPopup wrapped in an explicit cast to PopupController.PopupHandler. In the PVP timestamp branch, it copies System.DateTime.Now into a local before assigning it to LastGetPVPDateTIME. Neither adds meaning. Assigning DateTime.Now directly is plainly equivalent. The null cast needs more care, because a cast on null usually exists to pick between overloads. Before dropping it I still need to confirm that ShowPopup has no other overload whose first parameter could also take null next to a Definition. Otherwise the call becomes ambiguous or binds somewhere else.

The same kind of cleanup applies to the other scripts. It covers the perferServerRegion cast in Lobby, the Hashtable cast on evData, the string casts on hostInfo.Key, the "as" after GetComponent, and the temporaries in DailyRewardManager, FriendListItem and FriendList. Each one is only valid if the expression already has the target type, so every site needs checking. The project has to compile cleanly. Nothing should change in behaviour: the Massage popup still shows with its definition, and the timestamp is still set to the current time.